Grid headers and captions in the client's builders and controllers get their text in several different ways. Some call a static `LanguageManager.Translate`, some call `LanguageManager.Instance.GetString`, and some call `Translator.Translate`. The localized strings should come from one place: the client project's own resource strings. Callers should look them up the same way everywhere. The resource keys must stay as they are so that every header ("Gridheader_Attribute", "GridHeaderPresentInTypicals", and so on) still shows the same text. That makes localization easier to maintain and keeps the UI layer from depending on a separate translation service.

`AttributeDisplayFieldsBuilder`'s constructor fills ten header fields, from `fAttributeGridHeader` through `fPresentInTypicalsGridHeader`, by calling `LanguageManager.Translate` with string keys. Other classes do the same lookup with `LanguageManager.Instance.GetString` or `Translator.Translate`. So three access patterns point at translation helpers that live outside the client, while the keys themselves are the same. The client project has a `Properties.Resources` class, which can serve these strings directly.

The least disruptive approach is a using alias in each file: `LanguageManager = Fentavex.TypicalManager.Client.Properties.Resources`, or `Translator = ...` where that name is already in use. Each call then becomes `GetString(key)`. Every call site keeps its familiar identifier, and the edit is a mechanical rename instead of restructuring each class. I could switch to the strongly typed resource properties, but the keys are mixed-case and include one irregular name (`GridHeaderPresentInTypicals`), so keeping the string-key lookup avoids renaming anything. I'm assuming `Resources` exposes a static `GetString(string)` helper. That needs a look: the standard generated class exposes a `ResourceManager`, a `Culture` and one property per key, but no `GetString`, so the helper may have to be added in the designer's companion partial.

Every key used in these files has to exist in the client's .resx. A missing key would probably come back as null and give a blank column header, rather than whatever fallback the old translator produced. The alias must not collide with a `LanguageManager` type declared in the enclosing namespace, or that type will hide the alias. The same rewrite is needed in the other builders and controllers that use any of the three patterns. A useful test would build each display-field builder and assert that every caption is non-null and matches the resource value for its key, under at least two UI cultures.